Generating the digital-upload file for the CDSL letter report crashes for any client who has no CC or BCC email address on record. Today the whole write-out for the firm fails with a null reference, so no upload record is produced, even though the primary address and other details are present. Clients without CC/BCC recipients should still get a record written, with the CC and BCC fields left empty, so the upload file is complete for every letter.

The code builds EmailData in several stages with string.Format and '^' as the field separator, then hands it to ReportFileHelper.WriteFileForDigital, which writes to a file named after the firm number. Two of those stages call Trim() directly on objCommon.CEMAILADDRESSCC and objCommon.CEMAILADDRESSBCC. For clients with no CC or BCC address these properties are probably null, and Trim() on null throws a NullReferenceException. That aborts the record before the file write.

The fix I want is to coalesce each of the two values to string.Empty before trimming. That keeps the field positions the same, since an empty value between two separators is exactly what the format already produces for blank slots elsewhere in the record, like the "^^^" runs. I could skip the call or guard the whole block, but that would drop the record or shift fields, and the upload consumer depends on fixed positions. I'm keeping it narrow: CEMAILADDRESS, CCLIENTNAME and the rest stay as they are, because the primary address is expected to be present. Whether it can be null too still needs a look at the data source, but that is a separate question.

A test should build objCommon with CEMAILADDRESSCC and CEMAILADDRESSBCC set to null and check that a record is written. Those two fields should be empty and the total count of '^' separators should match a record where both are populated. A second case should check that values with surrounding whitespace are still trimmed.